The alert texts in our pages reach the localized strings through a bare `Resources.AppResources...` prefix. Inside a page class, `Resources` can also mean the page's own resource dictionary, so this lookup is fragile. It gets more fragile as more localization code goes into the app's resources namespace, such as translated XAML text and new pages. Every alert, for example the login, not-registered and no-internet messages, should reliably show the app's localized strings in the language the user picks.

This page shows all its alerts by reading static strings off `Resources.AppResources`. That covers the fill-form prompt, the no-internet notice, the not-registered prompt that offers to push `SignUp`, and the not-logged-in message. Inside a Xamarin.Forms page, the simple name `Resources` is probably found first as the inherited `Resources` property, a ResourceDictionary, rather than the `Connect.Resources` namespace. So the meaning of that prefix depends on name lookup rather than intent. Localization work is now going into `Connect.Resources`, including a markup extension that reads `AppResources.ResourceManager` with `AppResources.Culture`, and a new card page. I want every code-behind reference to point at the resource class without doubt.

I could add `using Connect.Resources;` and write `AppResources.x`, as the new card page does. I prefer the fully qualified `Connect.Resources.AppResources` here, the same as in the edit-card page and the language picker, where `Connect.Resources.AppResources.Culture` is set. It is a mechanical rename that cannot meet another `AppResources` or a `Resources` member. The strings, their keys and the control flow stay the same: the same alerts, the same Create/Cancel choice leading to `SignUp`, and `activityind.IsRunning = false` afterwards. Other pages that still use the bare prefix need a look. To test, the project should build, and after choosing Arabic the no-internet and not-logged-in alerts on this page should appear in Arabic.